Festival shops can only be reached through the bare shop contract, which exposes nothing festival-specific. UI and shop code that works with a festival shop cannot read its identity, timing, state, visuals, banner, goods or change notifications without knowing the concrete class. The festival shop contract should expose all of these.

Right now IFestivalShop extends IShop and declares nothing of its own. Any caller that needs to know which festival shop it has, when it ends, whether it is waiting for an update, or how it should look has to cast to the concrete type. That ties dialogs and banners to one class and blocks other implementations. I want the interface itself to carry that surface: Id, CurrencyShopSettings with a setter, SetState taking a FestivalShopContentState and an end time, GetEndTime, IsWaitForUpdate, an OnChanged LockableVoidEvent, the VisualSettings and its type, ReplaceableGoods, GetShopWrapper, GetBanner and GetShopGoods.

I am declaring these on the interface rather than adding helper casts at call sites, so every implementer is held to the same contract. That means each class implementing IFestivalShop needs a look, because they must now provide all of these members. I qualify several type names with their namespaces so the file's usings stay as they are. A test should check that a concrete shop behaves correctly through the interface: after SetState, GetEndTime should return the end time that was given, and OnChanged should fire.